On a tab control with close buttons, clicking the top-left corner of the first tab closes it, although that tab draws no close image. It should stay open, even when it is the only tab left. Users currently lose a page they were never shown a way to close.

When ShowCloseButton is set, the mouse handler loops over every tab from index 0 and checks whether the click falls in the 10×10 hit box 2 pixels in from the tab's top-left corner. If it does, that tab is closed. OnSelectedIndexChanged already begins at 1, so the first page never gets a close image, yet the hit test still treats its corner as a close button. Starting the loop at 1 brings the hit test in line with what is drawn. It also means CloseTab always has a neighbour to select, because page 0 can never be the one removed. I prefer this over adding a special case inside CloseTab, since the rule "page 0 has no close button" belongs in one place with the drawing.

In the existing test, "two" has already been closed, leaving "one" and "three". The test should then click the corner of tab 1 again, which closes "three" and leaves "one" as the only page. Next it should click the corner of tab 0 and check that "one" remains and that its ImageIndex is still -1.